The trigger UI code carries dead weight: throwaway local variables whose only job is to be returned, a duplicate using directive, a computed array that is never read, and redundant casts and delegate wrappers. This noise adds compiler warnings and slows reading. It should be tidied with no change in behaviour.

In IsTriggerActive, a local isActive is first set to false, then overwritten with the result of m_TriggerUILibrary.IsTriggerActive(guid), then returned. The initial false is never used. IsTriggerConstructActive declares its own isActive = false only so the else branch can return it. Returning the library call directly, and a literal false, gives the same results and reads more plainly. I keep the comment saying the guid can be null when the trigger has no licence id, because that case still passes through to the library unchanged, so its handling stays wherever it lives now. The ContainsKey check followed by the indexer could become TryGetValue, but I leave it alone to keep the change to simple simplification.

The same kind of cleanup applies elsewhere. There is a duplicated System.Collections.ObjectModel using. An instanceNames array is fetched and then ignored, although the call right after it repeats GetInstanceNames. There is a needless (int) cast on 0, an explicit DoWorkEventHandler wrapper, and an unused ret from ShowDialog. None of these changes behaviour. The existing tests should still pass, and a quick check that IsTriggerConstructActive returns false for an unmapped TriggerType is worth having.